The customer import test does not yet check the two credit end dates, 与信常備終了日 and 与信臨時終了日. Today it sends only code, kana name, name 1 and short name. It should also prove that yyyyMMdd values given in input positions 60 and 62 land in YSN_T_DAY and YSN_R_DAY. It should also prove that blank values in those positions leave the columns empty. Without this, a mistake in mapping those columns on import would go unnoticed, and customer credit limits depend on these dates.

Right now Toksk_AddsNewCustomersAndUpdatesAStoredOne imports two customers, F01T1 and F01T2. The header row lists positions 0, 1, 2 and 5, and the test reads back TOKSK_CD, TOKSK_KM, TOKSK_NM1 and TOKSK_RM from M32_TOKSK. The credit end-date fields are never exercised, so the test would not catch a wrong column mapping, a date being reformatted, or a blank turning into some default value.

I want to extend the existing insert step rather than write a new test. The import already runs here, and adding columns costs little. I add positions 60 and 62 to the header row. F01T1 gets 20271231 and 20270630. F01T2 gets empty strings for both, so one import checks a filled case and a blank case. The SELECT then also reads YSN_T_DAY and YSN_R_DAY, and the expected text ends in ",20271231,20270630" for F01T1 and ",," for F01T2. The ",," expectation assumes that Row turns an empty or NULL column into an empty string. That helper probably does so, but I should confirm it before relying on the result. I also assume the dates are stored as yyyyMMdd text, which is what the expected string pins down.

The later update step stays as it is. It imports only positions 0 and 2 for F01T1 and checks TOKSK_NM1 and TOKSK_RM. I leave it alone, so it does not check whether a partial update keeps the stored dates. That would be a reasonable later addition. The insert count "追加 2 件、更新 0 件" should be unchanged by the extra columns, and the test should keep asserting it.